The tag list controls carry misleading names, probably left over from copying one control into another. In the MIME-type control, the dialog instance is called `createViewModel` even though it is a `CreateMimeType` window and not a view model. In the binary control, names still say "Text", and string content is called `tag`. Rename these so each name says what it holds, with no change in behaviour.

In the MIME-type control, `CreateTag` and `EditTag` both create a `CreateMimeType` dialog and store it in a local called `createViewModel`. They then read `GetContent`, `GetMimeType` and `GetIsByte` from it once `ShowDialog()` returns false. Since `ViewModel` is also a property on the control, the name suggests the dialog is a view model, which it is not. I'll rename the local to `createMimeType` so it matches its type and the `createBinary` naming in the binary control. The `ShowDialog() == false` check, the null check on content, and the sort-and-rebind steps stay exactly as they are.

The binary control needs the same kind of cleanup. The grid field is still `TextTagDataGrid`, the double-click handler is `TextDataGrid_OnMouseDoubleClick`, and the `String` from `GetText()` is named `tag` while the actual `BinaryTag` is called `ttag`. I'll rename these to `BinaryTagDataGrid`, `BinaryDataGrid_OnMouseDoubleClick`, `content` and `tag`. Renaming the grid field and the handler only works if the XAML's `x:Name` and its `MouseDoubleClick` wiring change to match. I still need to check that markup, or the build breaks. No test needs to assert new behaviour here. A clean build plus a quick manual check of create, edit and double-click on both grids is enough to confirm nothing moved.